The local variable names in LoadResolution's Start and OnDestroy are hard to read: "uIt" and "ttexture" look like typos and slow anyone skimming the class. Rename them to clear, conventional names so the code reads naturally, with behaviour left exactly as it is.

Start gets the UITexture component. If one is present, it builds a resource path from Path, the "UD/" subfolder and Filename, and loads a Texture2D from Resources. If that load returns something, it assigns it to mainTexture, and if not, the existing texture stays. OnDestroy gets the same component and sets mainTexture to null. The logic is fine. The problem is only that the locals are called "uIt" and "ttexture", which read like typos. I'll rename them to uiTexture and texture in both methods and keep sTarget as it is.

These are method-local variables, so nothing outside the class can refer to them. No other files need to change and no serialized field names are affected. The null checks, the cast, the path concatenation and the comments stay exactly the same. I'm not adding a test because behaviour doesn't change. The only check needed is that the class still compiles, and that a scene using it still swaps in the "UD" texture when one exists and clears it on destroy.